In the test-built clan wars scene, two things are broken. An error message (for example, when attacking an arena that is not next to one the clan holds) does not appear. Banners in the war ranking window do not draw properly. Both should work like they do on the HUD, so the attack and ranking flows can be tested end to end.

The scene builder creates the "ClanWarsHud" canvas, marks it as HUD and WINDOWS, and wires up its windows. Only the capture point window and the HUD itself get the banner material through ClanBannerArt. The ranking window, hud.clanWarRanking, is left out, so its banner images have no material. Error messages also fail to show. The comment I'm adding says they show on this canvas, and they probably find it by the "HudCamera" tag. The canvas has no tag, so the error message has nowhere to go.

The fix is to tag the canvas "HudCamera" and call ClanBannerArt on clanWarRanking, next to the other calls. Tagging the canvas is simpler than building a separate camera object just for the tag. I still need to check that nothing else in the scene uses that tag and might be picked first. The test should open the ranking through infoButton and viewClansPointButton and check the rows for player name and score. It should also try to attack point 2 and check that the "Attack an arena next to one your clan holds." message appears. Then it should run point 1's attack through to CLAN_WARS_POST_ATTACK_RESULT.